Querying "GetFallbackMode" on an Ethernet protocol profile throws whenever the fallback mode value attribute could not be looked up. Other info requests handle a missing attribute gracefully. This one should do the same and fall back to the base presenter's handling instead of crashing.

In the getter that answers info requests, the "GetFallbackMode" branch goes straight to fallbackModeValueAttribute.DataType. The comment beside it admits that, unlike the other getters, it does not null-check the attribute, so a failed lookup ends in a null reference exception. The neighbouring getters, per the comment, null-check their attribute, and they fall through to the base presenter when it is missing. I'll add the same null check to the "GetFallbackMode" condition rather than returning an empty ProtocolProfileInfo inside the branch. That keeps all the getters consistent and leaves the base class in charge of unknown or unavailable data.

The comment needs rewording to describe the new behaviour. The existing handling of a non-enum data type stays as it is: the cast to EnumType<short> yields null and the displayed value is left empty. A test should cover two cases. First, a null fallbackModeValueAttribute returns whatever the base presenter gives and does not throw. Second, a present enum attribute still produces the same info as before.